The sign-in test only checks our own auth service and the authorization policies. It never checks what Blazor components see through AuthenticationStateProvider. UI gated on that state could show the wrong user after login or logout, so the test should pin both transitions down.

Right now the test logs in and checks `auth.ClaimsUser` against each policy through `IAuthorizationService`. Then it logs out and asserts that `IsLoggedIn` is false and that `GetClaimsPrincipalAsync` returns null. Nothing asks the `AuthenticationStateProvider` that `AuthorizeView` and cascading auth state use. If the provider isn't notified, or caches a stale principal, the app's UI would disagree with the service, and nothing here would catch it.

I'll resolve the provider from the app host after the policy loop, while the user is still signed in, and assert that `User.Identity?.IsAuthenticated` is true. After `LogoutAsync` I'll ask again. A signed-out state may carry an anonymous principal whose Identity could be null. So I'll coalesce the null to false and assert false, rather than requiring an identity to exist. I'll reuse the same provider instance across both calls so the test checks that one instance updates, not that a fresh resolve happens to be correct. This needs the `Microsoft.AspNetCore.Components.Authorization` using. Whether the provider reflects logout correctly today probably needs a look in the auth service wiring.